When the server announces that a character's cultivation ("养成") appearance has changed, the client ignores it. Our own character and the other players in view keep their old look until something else refreshes them. The client should apply the update right away to whichever character it names, so everyone sees current appearances.

The server sends these updates as s2c_ply_msg with tp 83. Nothing registers for that tp, so the message is dropped. BaseAttrInfo already has a per-instance SetEduMod, but nothing routes the incoming message to the right instance. Other tp values get handlers through MessageDispatch.Dispatcher.Register<s2c_ply_msg>(tp, handler), as GeneralData does for 85 and WorldBossData does for 86. I'll follow that pattern: a static constructor on BaseAttrInfo registers a static handler once, with no instance needed.

The handler decides who the message is for by its cid. A cid of 0, or our own cid, goes to PlayerManager.characterInfo, matching how OnPKStateRes treats cid 0. Any other cid means scanning RemotePlayerManager.RemotePlayerInfos, which is keyed by iid, for a matching cid and handing off to RemotePlayerInfo.SetEduMod. That method does nothing if the controller is missing. If PlayerManager.characterInfo or RemotePlayerManager.Instance is null, the handler checks first and skips the branch that uses it. A cid that isn't in view is ignored.

One risk is timing. A static constructor runs only when BaseAttrInfo is first touched, so a tp 83 message that arrives before that is probably lost. I need to confirm BaseAttrInfo is touched before such messages can arrive.

Tests should cover three cases: cid 0 and our own cid update the local character, a remote cid updates that player's attrs, and an unknown cid changes nothing.